The shared prompt, analyze-mode-group and run-type enumerations have been redefined with a smaller, renamed set of members. The applications code that builds sample prompts still uses the old members, such as PromptType.UncompletePrompt, ErrPrompt, ReexamFailed and SampleAbnormal, and AnalyzeModeGroup.CBC, Diff, MicroTest, PreDil and Dilute. It no longer builds. Every reference has to move to the current vocabulary. The prompts raised for incomplete, re-examination, failed re-examination and abnormal samples must keep their existing reason and suggestion texts, and the lookups must keep finding the prompts they found before.

Right now this helper raises and looks up sample prompts by PromptType. The incomplete-sample prompt is UncompletePrompt. The re-examination (reload) prompt is ErrPrompt. The failed re-examination prompt is ReexamFailed, and the abnormal-sample prompt is SampleAbnormal. The prompt-building switch picks the reason and suggestion resource strings from that type. The helper also reads mode strings through AnalyzeModeGroup.CBC and MicroTest for the mode display text. GetQosItems turns the remaining test items into a list of RunType by probing the CBC, Diff, MicroTest, PreDil and Dilute groups one at a time. None of those members exist in the redefined enums, so the file cannot compile.

I need a mapping, not a redesign. UncompletePrompt becomes UnComplete. ErrPrompt becomes Reexam, which fits because that branch formats IDS_PROMPT_RELOAD_REASON and the unfinished-prompt suggestion. ReexamFailed becomes ReviseFail, and SampleAbnormal becomes TestError. The same mapping has to hold wherever a prompt is stored and wherever it is queried. In this file that means the lock-protected query in the re-exam-failed path, the queries in the tube path, and the case labels of the switch. If a writer and a reader disagree, reps.Query returns null and a prompt gets duplicated or never cleared. Other applications files need the same treatment. Their numbered types (Number1002, 1003, 1005, 1006) and UnreviewedResultPrompt move to the new names, and I have to make sure each one lands on the type the matching lookup here uses.

For mode groups, the new enum appears to fold the blood-routine family into BloodRoutine and to name the smear group Smear. So the CBC lookups become BloodRoutine and the MicroTest lookups become Smear, and RunType follows the same pattern. I considered inventing finer-grained groups locally to keep the old Diff, PreDil and Dilute distinctions. That would just recreate a private copy of a vocabulary the shared types have dropped, so I am mapping onto what exists.

That choice has a consequence in GetQosItems. Four of the five probes now ask the same BloodRoutine group and append the same RunType.BloodRoutine. A sample with a blood-routine mode will therefore get that run type repeated in the list, where before it got distinct CBC, Diff, PreDil and Dilute entries. I still need to check whether the callers behave correctly with repeats: GetModeDisplayString, the prompt's QosItems, and the run-type switch in the other file that turns run types into display text. If any of them emit text per entry, the prompt could show the blood-routine mode more than once. That needs to be settled rather than assumed. The "cbcMode" variable name also becomes misleading, but it is local.

Other call sites move the same way. Mode strings that went through WBC, RBCPLT, RET, RBC, RBC_RB and Direct now go through BloodRoutine. ResultType.Normal and Manual become None and Matched, RouteResult.LeastRun becomes None, and RunType SMEAR and A1C become Smear and HbA1c. Each of those changes what a default or a filter means, so each one needs a look against how the new members are defined. It is not enough that the code compiles.

Tests should pin down four things. Each prompt path stores a prompt that the corresponding query finds again under the same type. The switch still produces the reload, re-exam-fail and abnormal-sample reason and suggestion texts for the renamed types. The mode display string still comes out the same for a blood-routine plus smear sample. GetQosItems should get a test for a blood-routine mode string that makes its output explicit, including whether duplicates appear.